The scan routine starts a PowerShell child process to produce a JSON report, but it never releases the Process object afterwards. The handles and redirected pipe streams stay open until the garbage collector gets to them. This happens on success, on a non-zero exit, on empty output, and when the 90-second timeout kills the child. Scans can be repeated in one session, so these resources pile up. Whatever the outcome, the process object should be cleaned up as soon as the scan finishes. The timeout, the error messages and the returned report should all stay exactly as they are.

Right now Scan creates a Process and points it at Powershell() with the script passed through -EncodedCommand. It redirects stdout and stderr and starts both ReadToEndAsync calls before it waits. It then waits up to 90000 ms. On timeout it tries Kill and throws. Otherwise it reads both results, throws "Scan failed." plus stderr if ExitCode is non-zero or the output is blank, and returns the trimmed output. Nothing ever calls Dispose on p. That means the process handle and the redirected stream readers are only released by finalization. The early throws make this worse, because they skip any cleanup that might be added at the bottom of the method.

The simplest fix is to wrap the whole body in a using block around the Process. That covers every way out of the method: the timeout throw, the failure throw, and the normal return. It also handles exceptions I don't control, such as Start failing or outputTask.Result throwing an AggregateException. I considered a try/finally with an explicit Dispose, but using says the same thing with less noise. I'm also keeping the logic itself unchanged, so the 90-second limit, the messages and the empty-output rule stay the same.

There is one edge case to think through. On timeout, Kill is attempted, and then disposing the process closes the redirected streams while the async reads may still be pending. Those tasks are never observed on that path, so a faulted read should not surface. ExitCode is read inside the block, before disposal, which is what it needs. The return value is a plain string copied out of the task result, so disposal cannot affect it. Callers probably need no changes, because the signature and the exceptions stay the same. StartScan is worth a quick look to confirm it doesn't rely on anything process-related after Scan returns.

A test should check that a successful scan still returns the trimmed JSON. It should also check that a failing script still produces "Scan failed." with the stderr text, and that a script which hangs past the limit still produces the timeout message with no leftover child process. Ideally, repeated scans should not grow the handle count.